The socket and TLS helper methods in this file are hard to read and review. Locals carry names like num1, num2, num3 and num4 that say nothing about what they hold. Values are copied into temporaries only to be copied out again. A few conditions repeat a test that has already been made. I want the timeout, socket-option, header-plus-file send and peek helpers rewritten so their intent is obvious at a glance. Behaviour, return values and signatures must stay exactly the same, because other code depends on these wrappers.

The timeout setters copy the millisecond argument into num1 or num3 and keep a second counter for seconds. When the value is at least 1000 they split it into whole seconds and a remainder, then compute the microseconds into yet another temporary before filling the Timeval. The getters store the GetSockOpt result in num1, build the milliseconds into num2, and only then assign it to the output. GetReuseAddress and GetNoDelay go through `optval != 0 ? 1 : 0` and then `num2 != 0` to reach a bool. The header-and-file send keeps num2 as a copy of num1, the header result, and returns num2 + num3. None of these extra steps changes a result. They only hide it.

In the setters I use the milliseconds parameter directly, since it is passed by value. A seconds local replaces the counter, and tv_usec becomes the remainder times 1000. The condition stays `milliseconds >= 1000L`, so values below 1000 still go wholly into tv_usec, as the comment says for 750 ms. Negative inputs still land in tv_usec the same way as before. In the getters, the `(int)` cast on `tv_usec / 1000L` stays. Adding it to the long `tv_sec * 1000L` widens it again, which is what the explicit `(long)` did before. The truncation of sub-millisecond parts is therefore unchanged. For the bool getters, `enabled = optval != 0` gives the same value.

In the send routine I rename num1 to headerSent and num3 to fileSent and drop num2. headerSent is never reassigned after the early-return check, so adding it to fileSent at the end gives what num2 + num3 gave. The cork handling stays in both branches of the `IntPtr.Size < 8 && offset > 2147483646L` test, and so do the early return on a stalled or partial header and the -1 on a negative file send. The count adjustment also stays as it is.

The ssl Read helper says `if (count < 1) return count < 1 ? -1 : 0;`. The inner test is always true there, so it is just `return -1`, which matches the comment above it. The two array-based Peek overloads pin the buffer, compute a second pointer and return from inside a block. I can return `UnixSocketApis.Peek(..., numPtr + offset, count)` straight from the fixed statement. The pointer arithmetic and the pinning scope stay the same.

I could extract a shared helper for the milliseconds-to-Timeval split, since the send and receive setters duplicate it. That would add a new member rather than just clarify, so for now I keep the two bodies parallel and readable. Related files get the same treatment. The log writer passes `bf[1]` straight to WriteSiteLog instead of going through a byte local. AppendLogLine uses `path` directly instead of `path1`. Beyond these spots, nothing else should need to change, because signatures stay the same, though the callers are probably worth a quick look.

Tests should pin the conversions: 2500 ms sets tv_sec 2 and tv_usec 500000, 750 ms sets 0 and 750000, and exactly 1000 sets 1 and 0. Reading the timeout back should give the same milliseconds, with sub-millisecond microseconds truncated. The option getters should report true for any non-zero optval and pass the GetSockOpt result through. Read with a count of 0 or below must return -1. The combined send must return header plus file bytes on success. After a partial or failed header send it must return the header result and leave count untouched. Peek with a non-zero offset should see data at that offset.